The viewmodel setup comments in PlayerWeapon overstate things. One says framing "runs last", yet the same comment says configureInstance runs after it. The WrapReloadPartPivot summary promises that a second call never wraps a part twice, which is more than the skip rule describes. The pivot-creation code also carries throwaway locals. I want accurate comments and tidier code, with no change in behaviour.

In the instance setup path the comment says framing "runs last" and then, in the same sentence, says configureInstance runs after all of these. That contradicts itself, so I'll just say framing runs after the pivot is in place. The WrapReloadPartPivot summary says parts "named with _Mesh" are skipped and that this stops a second call from wrapping twice. I'd rather state the rule plainly as a name ending in "_Mesh" and drop the re-entrancy promise. Before I commit to that wording I need to check that the guard in the method body really is an ends-with test, so the comment matches it.

In WrapReloadPartPivot, the parent local and the pivotObject GameObject are each used once. I'll create the transform directly from new GameObject(pivotName) and parent it to part.parent. Siblings elsewhere in the class (ShootOrigin, Procedural_Viewmodels, Muzzle_Point) get the same treatment. I'm not extracting a shared helper, because each site sets different local values. Nothing should change in behaviour: SetParent with worldPositionStays false, then SetPositionAndRotation to the bounds centre and the part's rotation, then unit local scale. A test should pin that the pivot sits at the renderer bounds centre with the part's world rotation, and that it is a child of the part's original parent.